Several schema definitions build their field lists without saying whether many fields are required. The required flag is left blank, so these fields quietly take whatever the field constructor's default happens to be. That default is easy to miss, and readers can't tell a deliberate "optional" from an oversight. Each field definition should state outright whether it is required, with no change to how any field behaves. A reviewer should be able to read any field and know its required status without checking the constructor's signature.

In this schema class, the field list passes the required flag explicitly only for some fields. Availability gets True. Custom_Field_Name, WorkFlowCustomFieldGUID, Textbox_Lines, Required_Field and Help_Text leave the third positional argument of the DBField constructor empty. Those five therefore depend on the constructor's optional default. Other schema classes follow the same pattern: the subscriber fields, the bulk-import cell phone fields, and the UCEEvent fields. The mix of explicit True and blank slots hides intent, and it makes the behaviour fragile if the default ever moves.

My plan is to fill every blank required slot with an explicit False. That matches what the fields probably do today, since the constructor's default is most likely False. I still need to confirm that before relying on it, because if the default were True, this would flip those fields from required to optional. I am keeping the positional style with empty slots rather than converting calls to named arguments. Every DBField call in these classes uses positional arguments, and rewriting only the required flag as a named argument would make these lines inconsistent with their neighbours.

The same edit is needed in every schema class that leaves this slot empty, not just this file. I should search the project for DBField constructions with an empty third argument so none are missed. A test should check that each field's required property is the same after the edit as before. The five fields named above should report not required, and Availability should still report required. The same comparison should run for the other affected tables.